Saving a MinWeigh result or a USP certificate fails when the ServiceReport\MinWeigh folder under the data folder root does not exist yet, for example on a fresh installation. Both should save without anyone creating that folder by hand first.

Two places in this module build a path as LarsApplication.DataFolderRoot plus "\ServiceReport\MinWeigh", append GetSuggestedFileName() and ".xml", and write the file. One is the StreamWriter that saves the XML whose name is kept in xmlFileName for CreateWithDSM. The other is the certificate data path near uspCertificate. The comment admits that the folder is not created there and must already exist. When it is missing, opening the file fails, so the result or certificate is lost.

My fix is to call Directory.CreateDirectory on the folder path before the file name is appended, in both places. It does nothing when the folder already exists and creates any missing parent folders. That is simpler than checking Directory.Exists first. The UploadOnly save elsewhere handles its folder on its own, so I leave it alone. I will drop the outdated part of the comment. A test should start with no MinWeigh folder, run both save paths, and check that the .xml files get written there.